When a panel starts building a request and then stops before sending it, for example because the user's input is refused ("Debe ingresar al menos un codigo de CDG"), the status bar stops updating for good. The service status should keep being shown. It should be held back only while a panel is actually waiting for an answer, so that a refused entry does not freeze the window's status.

Right now Clear, which every panel calls to start a request, sets Busy to true. RaiseStatus skips the "status" notice whenever Busy is set, and Busy only goes back to false once RetreiveJson finishes. A panel that calls Clear, validates the user's input and refuses it never reaches RetreiveJson. So Busy stays true, and the status strip never shows the service again. The gap between Clear and the send is not a wait on the service at all. It is only the panel filling in parameters on the window's thread, so there is nothing to protect there.

I'll stop setting Busy in Clear. That leaves Busy covering only the send and the wait for the answer. Before relying on this I need to check that RetreiveJson sets Busy itself at the start of the send and clears it however it ends, including when it throws. The doc comments on Clear, RetreiveJson, RaiseStatus and Busy have to say the same thing: only a pending answer holds the status back. The alternative is to reset Busy on every refusal path in each panel, but that spreads the fix across many panels and is easy to miss. A test should open a panel, make it refuse its input before sending, blank the strip, and then check that the service path still shows up in the status strip.